Several dialogs (export, import, and a report dialog) each repeat the same code in Window_Loaded to fill the model combo box from the project's model list and select the first entry. Filling the model list should be written once, so every dialog behaves the same and any fix only has to go in one place.

Today each Window_Loaded declares a List<string>, calls theWinAppContent.GetModelNameList(out ...), jumps to a CleanUp label if the error string is non-empty, sets cboModel.ItemsSource when the list is not null, and sets SelectedIndex to 0 if the combo has items. Every dialog has an identical copy. I plan to put this in one static helper on AOLGUIUtils. It takes the ComboBox and returns the error string, so each caller simply assigns sErr and falls through to ShowError.

The helper returns early on an error and keeps the null-list and empty-combo guards, so behaviour stays the same. In this dialog and the import dialog, nothing follows the call inside the try, so the CleanUp label and the local list become dead and can go. The report dialog still uses goto CleanUp for its must-connect check, so its label stays. A test should check that the first model is selected, that an empty list leaves no selection, and that an error from GetModelNameList is passed back unchanged.